When adding or updating a licence plate group on the resource group form, a validation failure shows an error in the status bar, but the add or update goes ahead anyway. The operation should be cancelled whenever that error is shown, so that invalid licence plate group data is not saved.

In both the add and the update handlers, the code creates an ILicencePlateGroup through UdoFactoryClass and loads it from the current form. Inside an inner try, the bool returned by LoadToFormBeforeAdd (or its update counterpart) decides through SetBubbleEvent whether the operation continues. When that call throws, the inner catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. It never calls SetBubbleEvent, so the bubble state is whatever it was before, probably still true. The event then continues, and the record is saved even though validation failed. The existing comment says this too.

The fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message, and to update the comment. Rethrowing to the outer catch would be another option. I am not choosing it, because that catch handles other failures and it probably reports them in a different way. I still need to check what the outer catch does with bubbling. A test should make the validation throw during add and during update. It should then confirm that the error text appears and that the bubble event is cancelled.